Exporting a chart to Excel has two problems. First, the chart title is never carried over: a newly created Excel chart has no title, so the source chart's first title is silently dropped. Second, Excel processes linger after the user closes the window, because several COM objects created during the export are never released. This includes the early exit taken when the worksheet cannot be opened. The exported chart should show its title, and Excel should shut down cleanly once the user closes it.

The export opens Excel and grabs the workbooks, workbook, sheets and first worksheet. It fills the cells, builds a range from firstCell to lastCell, and adds a chart through oSheet.ChartObjects. The chart is created with xlCharts.Add(...).Chart. That chains through an intermediate ChartObject wrapper that nothing ever holds, so it can never be released. At the end only oWBs, oWB, oSheets and probably a few others are passed to Marshal.ReleaseComObject. The cells, range, chart, chart object and ChartObjects collection all keep references alive. The early return when oSheet is null shows the message box and leaves every earlier object referenced as well.

The title bug is a plain logic error. The guard checks myChart.HasTitle, which is false on a new chart, so the title text is never assigned. I will key the guard on chart.Titles.Count > 0 only, set HasTitle to true first, and then write ChartTitle.Text. Setting HasTitle is what makes ChartTitle usable.

For cleanup, I will split the chained Add call so the ChartObject gets its own variable. Then I release firstCell, lastCell, selectionRange, myChart, xlChartObject and xlCharts before the existing releases. In the null-sheet branch I release oSheets, oWB, oWBs and oXL before returning. I am not switching to a try/finally or a broader rewrite, because the existing style is explicit releases at the end, and this keeps the change small. Other chained property accesses elsewhere in the method, such as the ActiveWindow call, may still leave hidden wrappers, and they deserve a look later. A manual test should check two things: the exported chart shows the first title text, and EXCEL.EXE exits after the user closes the window, both on the normal path and on the failure path.